The ultraspherical transform returns wrong values whenever n is nonzero. The cosine weight for point n ends up inside the polynomial's argument instead of scaling each term. Point n should be the sum over k of the order‑N polynomial at x_0·cos(kπ/(N+1)), each weighted by cos(2πnk/(N+1)).

For each k, the inner loop fills precalculated_polynoms up to order N by calling ultraspherical_polynom, and reuses the lower entries as scratch space. Only the order‑N entry is added to sum. The problem is the argument passed in. It is x_0·cos(kπ/(N+1)) multiplied by cos(2πnk/(N+1)), so the n‑dependent cosine gets folded into the polynomial's input. The polynomial is therefore evaluated at the wrong point, and the term is never weighted. When n = 0 that factor is 1, so the bug stays hidden. Every other n gives a wrong result.

The fix is to pass x_0·cos(kπ/(N+1)) as the argument to every order in the recurrence and to multiply only the final order‑N value by the cosine of n. Keeping the weight out of the recurrence matters because every order must be evaluated at x_0·cos(kπ/(N+1)) itself, not at a point scaled by the cosine of n. A test should pin down a small case with nonzero n that can be worked out by hand. With alpha 1 (the Chebyshev U polynomials), N = 2, x_0 = 2 and n = 1, the terms are U2(2) = 15 and U2(1) = U2(−1) = 3, which gives (15 + 2·3·cos(2π/3))/3 = 4. I still need to check how the code after the loop normalises the sum.